In the classic networked card-game code there are small cleanups to make. A few temporary locals are used only once. One local is never used. The dealer-tip path re-fetches the tipping player from the seat dictionary. Tidy these up without changing behaviour, so the flow is easier to read and maintain.

In the owner player, the bone-registration path stores `serverBonesArray.Count` in a temporary `idx` and adds the bone under that key. The opens loop fetches a bone from `BQBoneDeck` into `b` only to pass it straight to `AddOwnBone`. Both temporaries can be inlined. The key is still evaluated before the insert, so it stays equal to the pre-insert count, and CS_SendHandsOrder still sees sequential keys. The swapped `[1], [0]` argument order for GetBone must stay exactly as the comment describes.

The same pattern appears in sibling files. `stateStr` in ShowBettingStateCrtn is dead, and the CHECK button's gold string can be inlined. The tip handler re-reads `clientPlayerDics[nSeat]`, when `tipper`, which it already uses for SendTip, is probably the same seat's player. I need to confirm that before switching the nick lookup to it. A test should check that bone keys stay 0..n-1 in insertion order and that the tip nickname is unchanged.